GetConfigDBInChain and GetConfigDBInChainForSync take the database name as a ref string, and the native side writes the found name back into it. Callers probably get back the value they passed in, not the name the COM server found. The doc comment above GetConfigDBInChain says this outright: the interop marshaler treats [In] on a ref parameter as in-only, so the written-back name may not reach the caller. Both calls should return the database name in the chain to managed code reliably, in the class declarations and in the matching interface.

Both extern methods in this class declare bstrDBName as a ref string marshalled as a BStr with only [In]. The doc comment on GetConfigDBInChain explains the problem. With [In] alone on a by-ref parameter, the marshaler copies the string to the native side but may not copy back whatever the callee puts there. That defeats the purpose of these calls, which exist to report a database name in the chain. GetConfigDBInChainForSync has the same declaration, and the interface declaration of GetConfigDBInChain (DispId 40) carries only In as well.

The fix I prefer is to add [Out] beside [In] on bstrDBName in both methods, so the marshaling is explicitly in/out. The alternative is to drop [In] and rely on the default for a bare ref, which is probably also in/out. But that is less obvious to the next reader, and it changes the shape of the declarations more than needed. Switching to an out parameter would break callers that pass a seed name in, so I leave that alone. I also rewrite the doc comment: it should say the string is marked [In][Out] and the callee's name reaches the caller, and it should still note that GetConfigDBInChainForSync is declared the same way. The bool bLogFlag parameters and the other methods around them stay as they are.

The interface declaration of GetConfigDBInChain needs the same Out attribute. Otherwise calls through the interface would keep the old behaviour. I still need to check whether the interface also declares GetConfigDBInChainForSync with only In and, if so, update it too. A test should call each method through both the class and the interface against a server that rewrites the name, and assert that the caller sees the new value. It should also check that an unchanged name and an empty string round-trip correctly.